The data report dialog does nothing useful. When it opens on a report, every field is blank. OK and Cancel do nothing. Whatever the user types is never written back to the report. The form also says it has always been saved, whether or not anything was saved.

The dialog should show the report's current details. OK should write the user's edits back to the report and close the dialog, but only once the report has a name. Cancel should close the dialog and leave the report unchanged. Without this, users cannot create or edit data reports from the admin screen.

Right now `frmDataReport` is an empty shell. The `DataReport` property getter returns Nothing, and its setter throws the value away. `HasSaved` always returns True, and its setter is empty. `btnOK_Click`, `btnCancel_Click`, `LoadData` and `SaveData` have no bodies. The backing fields `hDataReport` and `pIsSaved` exist but nothing uses them. So a caller that assigns a report, shows the dialog and checks for DialogResult.OK never gets OK back, and no edit ever reaches the report. The admin form's new `ShowDataReport` depends on exactly that flow.

I'll make the property real: the setter stores the report and calls `LoadData`, so assigning a report fills the form. `HasSaved` will return `pIsSaved`, and `SaveData` will set that flag. `LoadData` copies each report field into its control. That covers name, description, reference, notes, enabled, the report type radio buttons, shared versus embedded source, and the save-to-HTML and PDF options with their directory-or-file choice and location. It also sets the caption: "New Data Report" when the name is empty, otherwise "Data Report - " plus the name. `SaveData` does the reverse, and creates a new `DataReport` if none was assigned.

The summary on the OK handler mentions binding. Binding the controls straight to the report would save the copy code, but edits would land on the live object while the user types. Cancel could then not leave the report untouched. That matters here because the report may already be in the store's list. Copying in on load and out on OK keeps Cancel clean. That is also why the Cancel handler only sets DialogResult.Cancel and closes the form.

OK refuses an empty or whitespace-only name. It shows "Enter a name for the data report." as a warning, puts focus back on `txtName`, and returns without saving, so the dialog stays open. The name is trimmed when saved.

There are some edge cases. One text box, `txtReportFile`, serves two purposes: it holds `ReportFile` for a shared report and `ReportText` for an embedded one. Only the property for the selected source is written, so the other keeps its old value. The report type falls through to `Report_DQM_DRS` when neither SQL nor XSLT is checked. On load, the DRS option is checked whenever the type is anything other than those two, so the three radio buttons always agree. The save option works the same way between directory and file. `LoadData` returns early when there is no report, so calling it before one is assigned is harmless. A Nothing name compares equal to "" in VB, so the caption logic holds.

The model has to change too. `DataReport.SaveReport` and `SaveReportToPDF` always return True and ignore writes. Without fixing them, the checkboxes would always come back checked. They need to read and write their backing fields. `DataFolderGUID` has a getter that returns Nothing and a setter that does nothing, so it should store its value as well. The admin form needs commands for a new report and for editing the selected one, which add to and save the store on OK.

Tests should cover these points. A report assigned to the dialog and confirmed unchanged comes back with every field the same, including both source kinds and all three report types. An empty name keeps the dialog open and leaves `HasSaved` false. Cancel leaves the report untouched. `SaveReport` and `SaveReportToPDF` keep a False value.